The per-frame player update runs input, the silent sign-in counter and player behaviour, but it never ticks the social manager or the spring centre logic. Social state and spring centre progress therefore never advance during play. Both should update every frame alongside the rest of the player systems.

Right now the per-frame update calls inputmap.UpdateInputMap, gpgs_gc_SilentLogIng.UpdateGPGS_GC_Counter and playerbehaviour.UpdatePlayerBehaviour, and nothing else. socialmanager seems to be a field that already exists, but its UpdateSocialManager is never called from here. The spring centre logic has no owner on this object yet. I'll add a Player_SpringCentreManager field and construct it in the constructor next to the other subsystems, so it can't be null when the update runs. I'm keeping it private, since nothing outside this class should need it.

Order matters. I'll call socialmanager.UpdateSocialManager first, then UpdatevPlayer_SpringCentreManager. That way the spring centre sees the latest social state, along with livestats, stats, achievements and this. I'm passing these as arguments instead of having the manager reach back into the player, because that keeps its dependencies explicit. The odd "Updatev" spelling must match whatever the class actually declares, so I still need to check it. I also need to confirm that socialData, livestats and achievements are initialised before the first update. A test should check that one frame advances both managers and that no null reference is thrown on that first frame.